Black-box packets replayed from a device's storage are corrupting the alarm history. When an old black-box event lands inside an alarm that is already open, the alarm is split, but the continuing part starts at the wrong coordinate, gets the new event's priority instead of its own, and takes every event of the old alarm, including those before the split. If the old alarm has no end yet, its continuation is not stored properly. Black-box packets also change the live alarm state and can close a current alarm. Historical replay should repair history without disturbing the live state.

The priority-handling method has a special path for `LanviNo.PaketType.PT_BlackBox`. When the priority counts as an alarm, it calls `checkBlackBoxAlarm`, sets `LastPriority = p` and returns. When it doesn't, it falls into the common `else`, where `WasSend` leads to `closeAlarm`, and then `LastPriority` is updated. So a stored, older packet moves the live "last priority" and can close the alarm that is running now. Black-box data describes the past and should not steer the live state. I will drop the `LastPriority` assignment from the black-box alarm branch and have the non-alarm branch return `p` early for black-box packets, before `closeAlarm` and the `LastPriority` update.

The split case in the abnormal-speed handling is wrong in three ways. It calls `closeAlarm` on the previous alarm at the previous abnormal event, then `beginAndCloseAlarm` for the inserted event, then `reopenAlarm` for the rest. That last call passes `CoordId`, the inserted event's coordinate, as the new start. The remaining part really begins at `nextAbnormalEvent`, so its `coordid` should be the start. It also passes `pr`, the inserted event's priority, when the continuation should keep the old alarm's own priority. I will read that from `prev_Abnorm_alarm.Rows[0]["priority"]` and cast it to `fmPriorityEnum`.

Inside `reopenAlarm`, the end value comes from a `DataRow`, so an open alarm gives `DBNull.Value`, not null. The current `!= null` check still takes the branch that writes `zend`, and the comment there admits the formatted value comes out empty, which probably breaks the insert. I will treat `DBNull.Value` the same as null so the insert that leaves `zend` unset is used.

The event move in `reopenAlarm` is too broad as well. It currently moves every `fm_a{ObjectIMEI}` row with `alarmid=old_uid` to the new alarm. That strips the closed first half of all its events. I will limit the move to events with `eventtime` after `EvTime`, passing the time as a parameter rather than formatting it into the string. One thing to check is whether `comm` already holds parameters, such as `@alarmtext` from the insert. Adding `@evtime` on the same command should be fine as long as the name doesn't clash. I will also reword the doc comment to say only later events are moved. Events whose time equals `EvTime` stay with the old alarm because the comparison is strict. That seems right, since the inserted event gets its own alarm.

Tests should cover these cases. A black-box packet must leave `LastPriority` unchanged and must not close an open alarm. Splitting an alarm that has an end should yield a continuation that starts at the next abnormal coordinate, keeps the old priority, and holds only events later than the inserted time. The same split on an alarm with a NULL `zend` should insert the continuation with `zend` unset.